In comparison mode, a reference marker sent between the two app instances loses its frame index, so the marker no longer points at the right frame on the other side. The reference instance also fails to open child records and records that sit in a folder not named after the patient's Guid. Markers should cross intact, and the right reference record should open for the comparison's customer.

The pipe between the comparison's instances serializes by data contract. In ReferenceMarkerItem, m_FrameIndex is a plain private field with no data-contract attribute, so it is probably dropped on the way across and comes back as 0, not its initial -1. The current test only checks TypedClone. That works in-process and hides the problem. I'm marking the field as a DataMember named "FrameIndex". I'm also rewriting the test to round-trip a marker through a DataContractSerializer over a MemoryStream and assert FrameIndex 4, SensorValue 3 and Label "#1". The Id assertion goes, and so does NotSame, which means nothing after deserialization.

Two other fixes belong to the same comparison flow. The launcher now builds the reference path from masterDataId and the file name. It should use referenceRecording.RecordFile itself whenever it is set, because a child record lies in its parent's folder. Only a server record, identified by its id alone, gets the database-folder path. On the reference side, the loader currently takes the patient Guid from the directory name. When ThisInstanceComparisionType is ReferenceRecording it should use ComparisionMasterDataId instead, so the record opens for the comparison's customer.